The achievement popup code is hard to read because several local names say the wrong thing. The object copied in Awake is called a prefab, but it is a child template taken from the popup itself. The counter in UpdateView is named as if it held an achievement type, but it walks row indices, and the popup lookup keeps a temporary that adds nothing. Readers misjudge what the code does. I want the names to match what the values really are, with no change in behaviour. Nearby game scripts have the same kind of naming problem.

In Awake the controller gets its first AchievementItemController child, including inactive ones, switches it off, and makes one instance per entry in ArchievementList.instance.archievements under the same parent. It sets achievementID, activates each copy and then destroys the original. The local holding that original is called achievementPrefab, but it is never a prefab asset. It is a scene child that gets destroyed, so I'll call it achievementTemplate. That name also matches the comment that already calls it "the template".

In UpdateView the while loop counter is CurrentAchievementType. It is compared against achievements.Length, it indexes archievements to read a .type, and it goes up by one each pass. So it is a row index, and the type is something looked up through it. The name makes the code look like it loops over types, which goes against the nearby comments about rows. I'll rename it to rowIndex and change nothing else. The grouping by type is rebuilt once for each row, as the comment already says. That is a behavioural question for a separate look and I won't change it in a naming pass. In the static popup lookup, the local achievementPopup only holds achievementPopups[i] before it is returned, so I'll return the element directly. The loop still returns on its first pass, and I'm keeping that as it is.

All of these are local names, so no serialized fields, public members or callers are affected. The same cleanup goes into the other scripts: vague locals such as particle, num, comp, scaled, value and value2 get descriptive names, and parameters named gameObject or collider get names that match their types. No test should see a difference. A play-mode check that the popup still builds one active row per achievement, destroys the template, and hides rewarded rows the same way as before would confirm that behaviour is unchanged.